Reading a record by index from a fixed-layout block of a CSVB binary gives wrong values when the block has fields narrower than four bytes, such as 16-bit or 8-bit fields. It also goes wrong when several fixed blocks exist and the one being read is not the last one loaded. The record offset should follow the real field sizes of that block's own form, so that any record in any fixed block reads from the correct position.

Right now the per-record read seeks to block.m_dataOffset. It then adds index times the number of public fields on the target type times sizeof(uint), so every field counts as four bytes. That only holds when every column in the block is 32-bit. A block with T_S16, T_DEF_SHORT or T_S8 columns has shorter records, so record 1 onward lands past its real start. The field count also comes from the C# type, not from the file's form, so a mismatch between the two drifts the offset as well. Separately, m_dataType holds the form of whichever fixed block was loaded last. Reading an earlier fixed block therefore uses the wrong type table.

My plan is to reload the form for the block in question before seeking, but only when the block is not BF_Variable. I seek to m_topHeader.m_formOffset + block.m_formOffset and read m_fieldMax bit-reversed uint32 entries into m_dataType, the same way the loading loop does. The record size then becomes the sum of a per-type size: two bytes for T_S16 and T_DEF_SHORT, one byte for T_S8, four bytes otherwise. I'm defaulting to four rather than listing every type because the old code already treated everything as four bytes, so that keeps current behaviour for the rest. The other sizes still need checking against the DATA_TYPE enum. The comment in the loading loop also needs updating, since setParams now reloads m_dataType for each fixed block.

Variable blocks skip the reload and keep using whatever m_dataType already holds. That path probably deserves a look. Tests should cover a fixed block mixing S16, S8 and 32-bit fields, reading index 0 and a later index. They should also cover two fixed blocks, reading from the first one after both are loaded.